The gem-inlay test at the smithy only covers a single gem going into a hole and coming back out. Stacked gems are not checked. With a stack of three, inlaying into two holes should take one gem each and leave the rest. Clearing a hole should return that gem to the existing stack rather than starting a new bag entry. Without this, stack-count regressions can slip through unnoticed.

The existing test inlays gem 300101 into a hole and clears it. It waits for InlayHole to be active again, then asserts that the icon sprite is empty and the bag holds one 300101. What it never exercises is a stacked item. Splitting a stack across several holes and merging a returned gem back into it are exactly where count bookkeeping tends to break. So I'm extending the same test instead of writing a new one, since the smithy setup and the hole reference are already there.

I'll have the server give two more gems and wait until the count reads 3. Then I'll loop over stones 0 and 1, picking the gem from the GemShow grid each time. After each pick I wait on InlayHoleList[i]'s sprite name and assert the bag count drops to 2 − i. After that I clear stone 0 and expect 2 in the bag. The key check is that BagItemPackIndexs holds exactly one entry for 300101. That is what catches a cleared gem being put into a new slot instead of stacking.